In the unit list code, the state lookup for party slots uses a boolean whose name says "unit is set", but it actually holds true when the slot is empty. The doc comment has to warn readers about this contradiction. The variable should be named for what it holds, so the PRIORITY logic reads correctly. Behaviour must stay exactly the same.

GetUnitDataState reads `isNull` from either `unitList` or `supportUnitList` of the edited party, chosen by IsEditBattleParty(). It stores that in `isSetUnit`. Later, when `_partyEditUnitListWindow` is not showing, a true value returns UNIT_STATE.PRIORITY. So the code marks empty slots as priority while it reads as if it marks filled ones. The summary comment opens with a "despite its name" caveat just to paper over that.

I'll rename the local to `isEmptySlot` at its declaration, at both assignments and at the PRIORITY check. That lets me drop the caveat and keep the rest of the comment about PRIORITY and SELECTED. I won't invert the value to match the old name. That would mean negating `isNull` and flipping the condition, which adds risk for no gain. The variable is local, so nothing else in the file or project needs to change. A test should confirm that an empty battle or support slot still yields PRIORITY with the list windows closed. It should also confirm that an occupied slot does not.